The inventory transfer-out order processor is incomplete. Its public entry points hand off to a common run routine that is missing. The auto-commit switch and the ignore-update-order switch have no state behind them. Outside code also cannot read the processor's cached related data. Running a transfer-out step or its cancel should work the same way the outbound flow does: checks, the step itself, the order update, the event log, then commit. The cached data should be readable by callers.

The public methods already call DoProcess(id, false), but there is probably no matching private method on this processor for them to reach. SetIsAutoCommit takes a value, and I need to check which field it writes to, since there seems to be none here. SetIgnoreUpdateOrder also needs a property to set. My plan is to add one private DoProcess(id, isCancel) that follows the outbound order. It calls Init and CheckExist, then PreCancelProcess or PreProcessor, then CheckStatus and CheckProcessDetails, then CancelProcessor or Processor, and finishes with UpdateOtransferOrder, SendEventLog and Commit. A flag keeps one pipeline for both directions, so I don't need separate cancel and process copies that could drift apart. The move-order processor gets the same shape, but with LoadSerials, and this processor leaves that step out.

The auto-commit field defaults to true, so existing callers still commit unless they call SetIsAutoCommit(false). Commit should write only when auto-commit is on or the commit is forced. I still need to check that Commit follows that rule. ProhibitUpdateOrder starts false, which means the order is updated as before. When it is set, the order status is taken only from the loaded lines. I am making RelatedData public so coordinating services can read the cache without reaching into private state. Tests should cover both the process and cancel paths and the step order. They should also check that nothing is written when auto-commit is off and no forced commit happens.